When the game checks whether the player can afford several units of something at once, it only looks at the cost of a single unit. Asking for five items whose carbon cost is 10 succeeds with just 10 carbon in the profile. The same applies to uranium, iridium and quanta. This happens both against the real player profile and against a theoretical economy state. The affordability check should compare available resources against the total cost for the requested amount, so players cannot queue or buy more than they can pay for.

Both affordability methods in EconomyData take an `amount`. They already use it in the guard for each resource. The test `m_carbon * amount <= 0` skips resources that aren't part of the total cost. The check after the `||` then compares `profile.carbon` (or `theoreticalState.m_carbon`) against the bare `m_carbon`, which is the per-unit cost. So for any amount above one, the check accepts a stock that covers a single unit. Uranium, iridium and quanta have the same mismatch. The building-level requirements such as `m_radarLevel` and `m_researchCenterLevel` are thresholds, not costs, so they should stay unscaled.

The fix is to multiply by `amount` on the comparison side too, so the guard and the comparison use the same total. I will do it inline in both the profile-based and the theoretical-state-based method so the two stay symmetric. The alternative is to build a scaled copy of the EconomyData first. That would be heavier, and it would risk scaling the level requirements by mistake. Keeping the guard as `m_x * amount <= 0` means a zero or negative amount still passes trivially, as it does now. I'm not changing that. If amounts are integers and costs are ints, an overflow with very large amounts is possible in principle but unlikely in practice.

Callers that pass `amount` = 1 see no change. Callers that pass larger amounts will now be refused where they were wrongly allowed before. The spending side probably already deducts `cost * amount`, and that still needs a check so the check and the deduction agree. A test should give a profile exactly `cost * n` of one resource and assert that `n` units pass and `n + 1` fail, for each of the four resources and for both methods.